The ball's bump sound never actually plays. On each collision the component adjusts the AudioSource volume, but nothing starts playback, so players hear no collision sound. Every bump should play the sound at its adjusted volume, and a test should prove it.

Today the existing test sends OnCollisionEnter to the bump five times and checks only the resulting volumes: 0.7, 0.4, 0.2, 0.2, and 0.7 again once volumeUp is set on the last pass. The ballsound handler changes the volume and may bump its play counter, but it never calls Play on its AudioSource. Nothing in the test notices this because it never looks at playback. The fix is to call Play on the AudioSource once the volume work is done. I make that call unconditional, not tied to the play++ branch, so every collision sounds.

In the test I keep the volume assertion as it is. I also assert that the host recorded exactly five plays, each named "collisionSound", which is probably the clip name the test setup gives the AudioSource. I advance the host by Host.Frame(2) in the loop step so each collision happens at its own moment and is recorded as a separate play. The volume sequence must still come out the same with that extra time passing. That is worth confirming, in case ballsound has any time-based behaviour.